When a query is run for another company (here "nzl") and that query fails, the session should stay on its own company afterwards. Otherwise later calls on the same session, such as reading CustTable names, would silently run against the wrong company's data.

RunQuery probably switches the session to the company named by CompanyOperations.SetDataAreaId before it runs the query, then switches back once it is done. If the query throws partway, for example because a TransDate filter value like "someday" is not a date, the switch back probably never happens. The session is then left on "nzl". I still need to look at exactly where the company is changed and restored on the server side.

The fix I want is to restore the original company in a finally-style path, so it runs on success and on error alike. Patching only this one error site would not cover other failures. I will also check whether the upload and other paths that change company have the same gap. The test should log on as admin and run a non-cross-company report with the bad date filter for "nzl". It should assert that the run throws, then read CustTable through the same session and confirm that "C-100=Harbour Foods" from the home company is still there.